When a call to apply updates or run SQL through the KBpCmpre client times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing: it may still finish the first request, so a slow insert can end up written twice. For payments this means duplicate rows. After a timeout the client should still reconnect so later calls work. It should not repeat the write. Instead it should report the "tiempo de inactividad" error to the COM caller, so the user knows to check and try again.

Today AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException and treat them the same way. They call InicializaServer and then call com again with the same arguments. The doc comment on EjecutarSQL even admits that the retry runs the SQL a second time if the first attempt reached the server. For a CommunicationException a retry is reasonable, because the request probably never arrived. A TimeoutException only means the client stopped waiting. The server may still commit the delta or the statement, so the retry is a second write. I keep the reconnect on timeout so the next call gets a fresh channel. Instead of retrying, I throw a COMException built from the exception's type name and the existing Message text about inactivity. That matches the shape of the error COM callers already get elsewhere. I also update both doc comments to describe the split between the two exception types.

A test has to pin this down with a real slow write. I make PAGOS slow by giving it a trigger that inserts into DEMORAS a single row holding a large recursive count. I then shorten OperationTimeout on the private com channel of g_servidor to something well below that, reaching it by reflection because the field is not public. I call both EjecutarSQL and AS_ApplyUpdates against PAGOS and expect each to throw a COMException containing "inactividad". I reapply the short timeout before the second call because the reconnect probably builds a new channel with the default timeout. The test then checks that PAGOS holds exactly 2 rows, one per call, with none repeated.

The existing test that restarts the server also changes. After the restart, the first Sql call probably times out on the stale channel. It used to succeed silently through the retry, so the test now has to expect the "inactividad" COMException there. It then confirms the next call works on the new connection.